The "Risikofaktoren-Wirkung" diagram has no way to edit an arrow's elasticity. Its "Tools" settings page only holds the diagram reference, so an arrow drawn from a risk factor to a fluctuation keeps its initial elasticity. Selecting an arrow should let the user change that elasticity, and the change should affect how strongly the target spreads in a simulation run.

Right now MyPageViewPage is only a named "Tools" page that holds Graph. Nothing reacts to what is selected in the diagram. An arrow's Content is probably the norlebex.Jitter.RFElast created when the arrow was drawn, and no control edits it. The page is the natural host, because it already sits beside the diagram and knows the RadDiagramElement. I dock a ConnectionPropertiesControl to fill the page and subscribe to graph.SelectionChanged. On each selection change I set its Connection to SelectedItem as a RadDiagramConnection and its Elasticity to that connection's Content as RFElast.

There are edge cases. A shape, nothing, or a connection whose Content is not an RFElast gives null, and the control should then hide itself. It starts out with Connection null for the same reason. The control's own behaviour probably needs a look. A test should draw the USD→Umsatz arrow and check that elasticity 0 leaves Umsatz without spread. It should then select the connection, type 1 into the DoubleBox, validate, and assert that elast.Param is 1 and that a new run spreads Umsatz while keeping its mean.